The Tools drop-down in the main window ends at "Save Communications Log" and offers no way to open an options dialog, so application preferences cannot be reached from the UI. Users want an "Options..." entry at the bottom of the Tools menu that opens the options form. Separately, a change to input option 1 in the I/O settings panel is handled by the generic input-option-1 routine, which apparently skips the dependent updates that input 1 needs on these drives. Input 1 changes should get the correct, model-aware handling.

The Tools drop-down, btn_Tools, currently holds a fixed set of items ending with ToolStripSeparator8 and btn_SaveLog, and none of them opens an options dialog. Adding one means declaring a new ToolStripMenuItem field next to btn_SaveLog, instantiating it in InitializeComponent, appending it after btn_SaveLog in btn_Tools' DropDownItems range, and giving it a Name, Text and Click handler. I'll call it btn_OptionForm, with the text "Options..." and size (191, 22) to match btn_SaveLog so the drop-down keeps a uniform width. It sits directly after btn_SaveLog with no extra separator, because that is the least intrusive placement.

The Click handler, btn_OptionForm_Click, has to exist in the form's code-behind, or the designer file won't compile. The same goes for the field declaration in the partial class that holds the other designer fields. I still need to check what the handler opens and whether the options form already exists elsewhere in the project.

The second issue is in how uc_IOSettings is wired. InputOption1Changed is currently subscribed to uc_InputOption1_ValueChangedEvent, the same generic routine used for InputOption2Changed. Input 1 probably needs handling specific to the 4-input/3-output ("4x3y") variant, for example updating related output or tach options. So I'm pointing InputOption1Changed at a new uc_4x3y_InputOptionChanged handler instead. I'm not putting a model check inside the shared routine, because a dedicated handler keeps input 1's rules separate and leaves the existing routine unchanged for its other callers. That handler also has to be written in the code-behind. I should check how it behaves when TachOutOption1 through TachOutOption3 are still null, since the designer initialises them that way.

A test should confirm that the Tools menu lists "Options..." last and that clicking it opens the options form. It should also confirm that changing input option 1 in the I/O panel runs the new handler's logic. Other wiring such as InputOption3Changed and InputOption4Changed is not touched here.